Nearly every method and property accessor in the app carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. This covers the list-view activity, the countdown timer, the puzzle game and other activities. Nothing needs this, and it gets in the way. Trivial members such as the `ListCount` getter and setter cannot be inlined. The attribute also buries the real code under boilerplate, especially where it is written fully qualified. I want the attribute gone from every member across the project, and any `using` directives left unused afterwards removed as well. The app should build and behave exactly as it does now.

Today almost every member of the `ClassLoadListView` partial class carries the fully qualified `System.Runtime.CompilerServices.MethodImpl(...NoInlining)` attribute. That includes `OnDestroy`, `SetImaging2`, `SetImaging3`, `LoadDBKey`, `LoadDBSettings`, `LoadSubListCounts`, `MyStoryCount`, the story and flash loaders, `CountUnknownWords`, and even both accessors of `ListCount`. The same pattern runs through the other partial files of this class and into `CountDown`, `GamePuzzle` and other activities. Some files use the `global::` form, and others use the short `MethodImpl` form backed by a `using System.Runtime.CompilerServices;` directive.

I can find no reason for it. The attribute is applied uniformly to tiny accessors, event forwarders such as `OnTick` and `OnFinish`, lifecycle overrides and button click handlers. A deliberate choice would have been selective. The cost is real if small: the JIT or AOT compiler cannot fold one-line members like the `ListCount` getter into their callers, and every method picks up a line of noise. That noise makes the Persian comments and the actual logic harder to read.

Before stripping everything, I have to rule out members that genuinely depend on not being inlined. That usually means code that walks the stack, such as `Assembly.GetCallingAssembly`, `StackTrace`/`StackFrame`, or `MethodBase.GetCurrentMethod`, or code that uses method identity in reflection. I'll search the project for those APIs. If nothing turns up, removing the attribute wholesale is simpler and more honest than keeping it on a guessed subset. I'm not considering `AggressiveInlining` as a replacement either: I want to stop instructing the runtime, not instruct it differently. I'm also not changing any method bodies. `IsAvailable` keeps returning `false`, the `StringTable.Get` lookups stay as they are, and `SetImaging2`, `LoadDBKey` and the rest keep their logic.

Some members need a closer look:
- Constructors (`CountDown(long, long)`), `async` methods (`DisableButtons`, `SaveGame1Data`) and `override` members all accept the attribute.
- Removing it from them changes nothing semantically.
- Virtual dispatch on overrides like `OnDestroy` or `OnBackPressed` usually prevents inlining anyway.
- For the property, the attribute sits on each accessor separately, so both the getter and the setter need clearing.

Files that use the short form import `System.Runtime.CompilerServices`. Once the attribute is gone, those directives become unused. Before deleting one, I'll confirm the file uses nothing else from that namespace, such as `CallerMemberName` or `ConditionalWeakTable`, so the removal doesn't break the build. Files written with fully qualified or `global::` names need no `using` change. The change has to cover every partial file of `ClassLoadListView` and `GamePuzzle`, plus the other activities, so I'll sweep the whole project for all spellings of the attribute rather than relying on one pattern.

Since this is meant to be a no-op for behaviour, the main verification is that the project still compiles cleanly with no new warnings. A project-wide search should then find no remaining `NoInlining` or `MethodImpl` occurrences. A smoke pass should exercise the paths I touched:
- loading the lesson list and its images;
- story and flash progress;
- the countdown tick and finish events;
- the puzzle buttons, timer and sounds;
- back and destroy handling.

If there's an automated test around `ListCount` or `LoadDBKey`, it should keep passing unchanged, which pins down that only metadata moved.